The tests in this suite all build their MaxQuant parameter file through a helper that only sets raw file paths. Any test that needs another setting, such as extra FASTA lists or the useDotNetCore flag, has to write the file, read it back, change it and write it again, which repeats boilerplate. The wrong-input test even passes a dummy raw file it does not care about. I want each test to set exactly the parameters it cares about in one place when it creates the file, so the tests are shorter and their intent is clear.

Today the Mqpar helper in the test class runs CommandLine.Run with --create on a path, reads the result with MaxQuantParams.Read, assigns the given params array of strings to FilePaths, writes it, and returns the path. That covers the two dry-run and run tests, which only need a.raw and b.raw. ChangeFolderMovesEveryFastaAndRawPath also needs fastaFilesProteogenomics and fastaFilesFirstSearch set, so after calling Mqpar it reads the file again, sets those two arrays and writes again. The wrong-input test does the same to flip useDotNetCore, and it passes "a.raw" only because the helper needs some raw files.

The root issue is that the helper's parameter is too narrow: it knows about one field, so any other setting forces a second read-modify-write round trip. I could add more optional parameters for FASTA lists and the .NET Core flag, but that grows a long, specialised signature for a few tests. Instead I change the helper to take an Action<MaxQuantParams> and call it between Read and Write. Each test then passes a lambda that sets exactly what it needs. The helper stays generic and the single read/write stays in one place.

Callers change as follows. The dry-run and run tests pass a lambda that assigns FilePaths to a new array of PathOf("a.raw") and PathOf("b.raw"). The change-folder test uses a block lambda setting FilePaths to the mixed Windows and Unix paths plus the two FASTA arrays. Because its local mqpar variable no longer exists before the assertions, the later MaxQuantParams.Read(changed) becomes a new declaration with var. The wrong-input test passes a lambda that only sets useDotNetCore to true.

One edge case is that the wrong-input test no longer sets any FilePaths. The file then keeps whatever raw file list --create produces, probably empty or a default. The test only runs --dryrun and checks the exit code against MaxQuantUtils.DotNetCore21Installed(), so the raw files should not matter there. Still, I should check that a dry run on a freshly created mqpar with useDotNetCore on doesn't fail for some other reason, such as a missing raw file list. If it does, the expected exit code would be wrong for reasons unrelated to the .NET Core check.

Nothing outside this test file calls Mqpar, since it is a private helper, so no other code needs to change. I must make sure the System namespace is imported for Action. Given the file already uses Path and Directory, it probably is. The assertions themselves stay the same: the dry-run row lists, the proc file count, the relocated FASTA and raw paths, and the bad-XML error message.

What the tests must still pin down is unchanged. The dry-run listing must show the job ranges for two files. The run must recreate the process folder. The folder change must move every FASTA list and raw path, including paths in Windows and Unix form. Bad XML and useDotNetCore must be handled. The refactor should leave each of these behaviours exercised exactly as before, only with less setup code.